The generated test scene for the product editor has only one kind of number element, so the other two number text variants are never exercised: the one built from 3D letters and the one rendered with TextMeshPro. The scene should also contain one of each, placed so they don't overlap, wired to the product manager, fonts, RAL manager and painted colours like the existing elements. That way dragging, font, colour and price behaviour can be tested for all three.

The scene builder in Scenes currently wires up the product manager, hooks input fields and the text size slider to "UpdatePrice", and then adds the toolbar with "Add Number", the 3D View toggle and the JSON Manager. Every other number text type is left out of the scene. Code that depends on their serialized fields never runs in the scene, for example the letter-based NumberTextElement with its quarolinNumberManager, or NumberNewTextElement with its fontAssets and boxColider.

I'll build both objects by hand with the existing Go/Add helpers, just before the toolbar buttons, rather than going through AddElementGUI. This gives fixed, known starting states: text "21" at (-3, -2, 0) and "34" at (3, -2, 0), each tagged "Element" and each with a Dragable pointing at product. The letter object needs a VTextInterface with matching RenderText. The mesh object needs a TextMeshPro and a BoxCollider, which I assign to boxColider. I scale the mesh down to 0.1 and give it fontSize 10 instead of 100. Both get Fonts and PaintedColors and the ral manager. The letter version also gets PaintedColors[3] as its painted colour, which assumes PaintedColors has at least four entries, and that needs a check. Three empty TMP_FontAsset instances stand in as fontAssets. I should look at whether NumberNewTextElement indexes fontAssets by the index into fonts; if so, the counts have to line up.

A scene test should assert that both objects exist with the "Element" tag, that their components reference the product manager where expected, and that each element's text matches its renderer's text.